Querying HeightAt at or beyond the far edge of a large heightfield (4096 cells or more per side) misbehaves: the cell index lands one past the last cell and the bilinear lookup reads outside Heights. A point past the edge should simply return the edge height.

HeightAt clamps the scaled coordinate to Cells - 1e-4f. The intent is that truncating to int always gives a cell in 0..Cells-1, so ix+1 and iz+1 stay inside Heights. That only works while the float spacing near Cells is finer than 2e-4. At 4096 the spacing is about 2.4e-4, so Cells - 1e-4f rounds back to Cells. fx can then equal Cells, ix becomes Cells, and the lookup of the neighbouring sample goes one past the grid. That probably throws from the indexer or reads the wrong row.

I could shrink the epsilon or scale it to the magnitude of Cells. But any fixed epsilon eventually fails, and a relative one is fiddly. Clamping the integer index to Cells - 1 after the cast is exact for every size. In the problem case u or v becomes 1, which interpolates fully to the far sample, and that is the edge height we want. Small grids are unaffected, because the float clamp already keeps the index below Cells. I will extend the comment to explain the 4096 threshold.

A test should build a grid with 4096 or more cells, query far past the edge and exactly at Cells * CellSize, and expect the edge height with no exception. It should also check that an interior query is unchanged.